A card that has reached its top degree still shows the "upgrade available" marker in the armies menu when the player holds many copies, and its info panel can keep a buy button left over from an earlier card. A maxed card should never look upgradable or buyable. The menu's badge and each card's row and panel should agree, so players are not sent after upgrades that cannot happen.

Today the upgrade check compares card.number against card.card.upgradeNumber[card.degree - 1] and nothing else. The lookup by cardId, the _upgradeAvailableGo toggle in the panel, and the badge check in CheckUpgradableArmies all use this rule. So a card at max_degree with plenty of copies, such as a Sniper at degree 6 with 100, counts as upgradable even though no higher degree exists. At that degree the index may also be past the end of upgradeNumber, but I would need to check that. I will add a degree != max_degree test before the count comparison in all three places, so none of those checks reads the array for a maxed card. The progress bar line still reads the same entry; I am leaving it alone and it needs a separate look.

Separately, the else branch of the button setup hides upgradeBtn but leaves buyBtn as it was. Its comment admits the button keeps whatever state earlier calls gave it. I will hide buyBtn there as well. ArmyManager also has to drop hidden cards before ordering, so that lastSelect points at a card that has a button. A test should pin a hidden first card plus a maxed Sniper and check that no BuyButton and no upgrade marker appear.